The cart tests have no coverage for how the delivery price depends on the order's weight. The case to cover: an order is delivered to an address and weighs more than the store's standard 10 kg, for example 12 kg of apples entered in the quantity dialog. The server then adds 25 ₽ for each kilogram over the limit to the 199 ₽ base delivery. The cart should show the raised delivery price and total, and the delivery info sheet should list the base price and the weight surcharge separately. Without a test, a regression in this pricing would go unnoticed.

Existing cart tests already choose delivery to an address. One of them does it inline: it opens the address sheet, waits for the delivery radio button to be visible, taps it, opens the address search, types a query, waits until the server returns exactly one suggestion, taps it, saves, and waits until the shopper on the server has that address_string and ReceivingMethod.Delivery. The new scenario needs the same steps with a different address. Copying roughly twenty lines would be poor, so I'll move them into a shared step, ChooseDelivery(query, address), next to OpenAddressSheet. The existing test will then call it with "тверская 7" and the new test will use "тверская 15".

The new test, DeliveryPrice_ByTheOrdersWeight, follows the usual pattern: sign in with an empty cart, add "Яблоко красное" from Фрукты и овощи / Фрукты, open the cart with one row, choose delivery, and wait for the base "¤199" in cartDeliveryPriceTextView. To change the quantity I tap the row's cartItemCount. The first tap can be swallowed, so I wrap it in Repeat until an AppCompat AlertDialog appears. Then I type "12" into its EditText and press the positive button. I wait for the server line count to reach 12 before checking prices, so the assertion does not race the update.

The expected numbers are 2 kg over the limit at 25 ₽ each, which gives "¤249" for delivery, and "¤1,797.00" as the total. I wait on both together, because they refresh asynchronously. The currency shows as ¤ and the prices use invariant formatting, probably because of the test culture, so I match the strings the app actually renders.

Last, I call AfterLastTap, open cartDeliveryInfoButton on the current screen, and wait for DeliveryWeightFragment to have a view. On that sheet I assert the four texts: "Стоимость доставки до 10.0 кг" with "¤199.00", and "Доплата за вес, более 10.0 кг" with "¤50.00". This pins down both the server's pricing rule and how the sheet splits it. The finally block calls Leave() as the other tests do.